The test driver's clicks and play-screen presses go through even while the full-screen block that covers panels during show/hide transitions is up. A real player couldn't touch anything then, so tests pass in situations that can't happen. Clicks and presses should fail with a clear reason while the block is up.

Today the click helper checks only that the target object exists and is active, then looks up its Button. The play-screen press helper checks only that the play screen is shown, then fires pointer down, advances the engine, and fires pointer up. Neither looks at the "Screen Block Btn" under Scene.UiRoot. That object sits over every panel while one shows or hides and takes every touch. So a test can click Play while an offer is still closing, and the game reacts as if the player could reach it. I'll add one small helper that finds that object and treats it as blocking only when it is non-null and activeInHierarchy, so a missing or inactive block never blocks. Both entry points then return a message ending in "is covered by the screen block". In the click helper this check comes after the active check, so an inactive target still reports that first.

Existing tests that click during a transition will now fail. The daily challenge test needs a wait after opening its panel. The play-run test can pin the behaviour down: clicking Play right after closing the ad panel returns the covered message and the state stays Home. After waiting half a second the same click starts the run.